The settings file in the `Setting` namespace no longer compiles. It imports `GameData`, `mParams` and `FixedSetting` with plain using directives, but those names are types, not namespaces. It needs to build again so the nested types it uses still resolve, with all setting values unchanged.

The file opens with `using GameData; using mParams; using FixedSetting;`. A plain using directive only accepts a namespace, so when those names are classes the compiler rejects it. Everything the file reaches through them, such as `BattleTower.StageType`, then fails to resolve. Qualifying every reference by hand throughout a large settings file would be noisy. The lighter fix is `using static`, which brings a class's nested types and static members into scope much as the namespace import used to. Other files that import these names need the same switch.

Importing static members this way can also surface name clashes. `BattleTower` is the one I expect trouble with, since another type by that name probably exists elsewhere. So in `LevelTowerBonusBoss` I'll write `FixedSetting.BattleTower.StageType` in full, in both the dictionary type and its keys, to keep it unambiguous. The rest of the file still needs checking for similar clashes. A test should confirm the project compiles and that `LevelTowerBonusBoss` still maps Normal, MiddleBoss, Boss and EventBoss to 1, 1.2, 1.5 and 2.